The product operation service reads its user-facing messages and fixed path fragments through string accessors with opaque numbered names such as S155, S4046 and S16. Nobody reading the download, chunk-state or install code can tell which text or suffix is meant without going to the string table. The accessors should get descriptive names, like the temporary-file suffix or the "choose an install location first" message, so the code documents itself. The strings each call returns and the way the service behaves must stay exactly as they are.

In this part of LaravelProductOperationService, the method that looks up the product id for an access id throws InvalidOperationException with the message from Runtime.IT.Strings.S4046() when no state exists. The session-lease writer, SaveChunkStateAtomic and DeleteChunkState all add Runtime.IT.Strings.S155() to a path to get a temporary file name. They write to that path and then File.Move it over the real file, or delete the leftover. The behaviour is fine. The only trouble is that a number says nothing about what the string is, so a reviewer cannot tell that S155 is the temporary suffix.

I will rename the accessors to match their meaning, S4046 to ChooseInstallLocationFirst and S155 to TemporarySuffix. Inlining the literals would be the other option, but these helpers are the single source for each string and are probably shared with localization. The class is split across several partial files, and the same accessors appear there too: SaveStatesUnsafe, the update-state save, the install-directory lookup, ValidateInstallFolder and the queue status. All of them have to change together, or the build breaks. Some literals, such as "نصب" and "تکمیل شده", stay inline, and I am leaving them as they are.

The main edge case is the temporary suffix. The writer and DeleteChunkState must agree on it exactly, or leftover temp files from interrupted writes stop being cleaned up. A test should write chunk state, delete it, and check that neither the state file nor its temporary sibling remains. It should also check that the exception text for an unknown access id is unchanged.